When the queried box number has no trailing digits, or its digits are too large for an int, computing the next starting box number throws an exception that nothing catches. Such input should leave the starting box number as it is instead of crashing.

Right now BeginBoxNum is set from Convert.ToInt32 of the trailing-digit string that IsNumber extracts from BoxNum, plus one, so "BOX007" proposes 8. If BoxNum ends in no digits, IsNumber presumably returns an empty string. Convert.ToInt32 then throws, and it also throws on overflow. The call sits just before the try block, so the exception goes up to the caller uncaught. I could move the statement inside the try, but then one odd box number would also skip the generation work that follows. Parsing with int.TryParse and assigning BeginBoxNum only on success keeps the rest of the method running and leaves the earlier value untouched.

A test should pin down three cases. "BOX007" gives 8. A BoxNum with no trailing digits and one with an out-of-range digit run both leave BeginBoxNum unchanged and raise no exception. I'd also check whether a trailing run equal to int.MaxValue overflows on the +1. That add is probably unchecked and would wrap, so it still needs a look.